The comments above the equipment model builders describe each model by labels that don't match what players see. The vault model says "Load", the projector says "Unpack", the medical pack says "Pulse", and the core says "Stabilized Void". The in-game items are called Gravity Vault, Freight Rift, Last Shift Kit and Overtime Core. Anyone reading this file to adjust an item's look has to guess which builder belongs to which item. The comments should name the actual items so the mapping is obvious.

In the equipment models class, each builder method (Vault, Projector, Medical, Core) has a one-line comment of the form "X styling: ..." followed by a visual description. The X labels in those comments are "Load", "Unpack", "Pulse" and "Stabilized Void". They read like action or effect names rather than item names. "Freight Rift" is already used elsewhere, for example in the preview camera's GameObject name. That makes the comment labels the odd ones out. A reader trying to find the builder for the Freight Rift would not learn from "Unpack styling" that Projector is the one.

The fix is to swap each label for the player-facing item name: Gravity Vault for Vault, Freight Rift for Projector, Last Shift Kit for Medical, and Overtime Core for Core. The visual descriptions after the colon stay as they are because they still describe the geometry correctly. I'm not renaming the methods themselves. Vault, Projector, Medical and Core describe the model shape and are probably referenced from a dispatch elsewhere, so renaming them would widen the change for little gain. The comment is the cheap and accurate place to record the mapping.

This change is documentation only and does not affect behaviour, so there is nothing meaningful for a test to pin down. Other files are being tidied at the same time, such as unused usings and repeated literals. None of that touches these builders. I should check that the pairing of item names to builders matches however the project dispatches item types to these methods. I should also check that no other comment in the file still uses the old labels.